The still-image loader in StillPopup names a method-local texture variable m_Tex. The m_ prefix normally marks member fields, such as m_pStillImg beside it, so a reader can mistake the local for a field. The local should be renamed to follow the naming convention, with no change in behaviour.

The method builds FilePath from Application.persistentDataPath and args["still_image"] plus ".jpg", then creates an empty Texture2D. If the file exists, it loads the bytes into the texture. If not, it logs and sets the texture to null. The result is then assigned to m_pStillImg. The only problem is the local's name: m_Tex carries the member prefix, so a reader can take it for a field and wonder whether state leaks across calls. It does not, because the variable is declared inside the method.

I'm renaming it to a plain local name, tex, and keeping every use in the method the same: the LoadImage call, the null assignment and the final assignment to m_pStillImg. This is a rename inside one method, so nothing outside the method can refer to the variable. Still, other files in this change may apply the same convention, so I want to check that no field called m_Tex or tex exists in this class and would be shadowed. No test is needed beyond confirming it compiles and the popup still shows the image or null as before.